When a second enemy is opened in the pre-battle pane, the enemy grid slots that the earlier enemy used are left with no picture at all instead of their normal empty-slot image. Emptying a slot should restore its own default picture, so the grid looks the same as on first open.

Right now, when an enemy's data is loaded and the enemy has heroes to place, the code first loops over eDots to wipe what an earlier enemy left. For each slot it clears txt, sets the RawImage texture to null, and removes the Button listeners. Null is the problem. Each slot comes with its own picture from the scene setup, and once that is overwritten there is nothing to return to. The slot ends up blank rather than showing the grid image.

My fix is to record each slot's original texture the first time enemy data comes in, in a list that runs in parallel with eDots, and to restore from that list during clearing. I only capture when the list is still null, because later calls would otherwise record textures that an earlier enemy's heroes have already replaced. I index by eDots.IndexOf(item), which assumes eDots keeps the same order and members. I could ask the scene for a shared default texture instead, but keeping each slot's own picture avoids guessing which one it is. A test should load an enemy and check that eDot11's texture name is still "ui/grid".